The update checker always uses a fixed update server address, so anyone deploying the application against another update server has to rebuild it. The update location should be settable from the application's configuration file, and the current address should still apply when nothing is configured.

Right now clsUpdate hardcodes both ServiceURL and downloadURL as string literals, and downloadURL is just the service address with "getfile.php?file=" appended. I want both to come from one appSettings key, GuncellemeURL. If that key is missing, ConfigurationManager returns null, so I fall back to the existing literal with ??. This keeps installs without the key working exactly as they do today. I derive downloadURL from the same setting rather than giving it a second key, because the two must always point at the same server, and two separate keys could drift apart.

One edge case: the configured value has to end with a slash, because I concatenate it directly with "getfile.php?file=". I should note that in the config sample. The project also probably needs a reference to System.Configuration. A test should confirm two things: with no key set, both fields equal the old addresses; with the key set, both use the configured base.